Frames stacked in the registration window should be calibrated before they are combined. A light is the true scene times the flat response plus a dark signal, so the dark has to be subtracted and the result divided by the flat, scaled so its mean is one. Without that, vignetting gradients and the dark pedestal end up in the averaged image, and the flat's overall brightness changes the result's scale. With a master dark (files carrying no exposure times) and a master flat loaded, the stack should equal the scene times the flat's mean, and this needs a test.

The test helper `Frame` builds a 128x128 grey frame: background 0.1 with noise, Gaussian stars of peak 0.8 at `Stars` (moved and turned as asked), and hot pixels set to 1. It writes that value to all three planes. Nothing in it can shape the value per pixel, so every synthetic frame is a clean scene. That is fine for registration tests but useless for calibration, where the light must carry a known dark and flat and the dark and flat frames must be pure maps of those signals.

I add an optional last argument `cal` to `Frame`, a function of x, y and the scene value that returns the value to write. It runs after the hot-pixel override, so existing callers that don't pass it get the same pixels as before. The same hook serves every role. A light is `v * F(y) + D(x)`. A dark ignores v and returns `D(x)`. A flat returns `0.8 * F(y)`. I would rather do this than add separate dark and flat helpers, because one hook keeps all the frames on the same noise and star layout. It also lets each axis carry its own gradient: the dark ramps in x, the flat falls off in y. A wrong order of operations, or applying a map along the wrong axis, then leaves a visible residue.

The expected numbers follow from the model. Subtracting D leaves `v * F(y)`. Dividing by the flat normalised to mean one, `0.8F / mean(0.8F) = F / meanF`, gives `v * meanF`. The 0.8 gain cancels, which is exactly what the test checks: an unnormalised flat would inflate the result by 1/0.8. F is linear in y, so its mean over rows 0 to 127 is F(63.5). A star centre has v near 0.9 (0.8 peak plus 0.1 background), and far corners such as (120, 10) and (10, 120) sit at about 0.1. Both get a tolerance of 0.02, which absorbs the background noise. The two lights use different seeds, so the average also smooths the noise a little. Because the dark frames carry no exposure times, the dark has to be subtracted as is, not scaled. The test pins that case down.

The test drives the real UI. It adds the lights through `cmdAddImages`, switches the `Pestañas` tab control to `tabDark` and `tabFlat` to load each master through `cmdDark` and `cmdFlat`, then returns to `tabImages` and runs `Calibrate(64, 64)`. After loading the flat, the viewer title should read "Master Flat". That confirms the flat tab was handled and shown.

On the application side, I still need to check that the stacking path really subtracts the master dark and divides by the mean-normalised master flat before averaging. The dark must go unscaled when exposure times are missing. Loading a flat should display it under that title. Any part of this that is missing or wrong is what the new test will expose.